Editing a guarantee (Zajištění) in the issued-TCP screen quietly drops its "not valid for EU" flag and its list of excluded countries, because the edit dialog doesn't carry them. Saving an edit should keep those existing settings intact rather than resetting them.

After the edit dialog returns OK, the handler builds a fresh Zajištění from VybranéId and copies only the dialog's fields: Typ, ReferenčníČíslo, PřístupovýKód, Poznámka, Pracoviste and the others in that block. It then passes the object to _páťa.UpravZajištění. NeplatíProES and NeplatíProStátyString never make it onto the new object, so they reach the update with whatever defaults the constructor gives them. Probably that means the stored restrictions get overwritten. The cleanest fix that fits the current code is to copy both values from VybranéZajištění, the selected record, before saving. The other route would be adding these fields to the dialog, but the dialog doesn't edit them, so carrying them over is enough. I'll also update the comment to say that the stored flags are copied.

One thing to check is whether VybranéZajištění is ever null when the edit action is enabled. It's probably safe, since VybranéId comes from the same selection, but I should confirm. It's also worth checking whether UpravZajištění writes these columns at all. A test should edit a guarantee that has NeplatíProES set and a non-empty country string, change only Poznámka, save, and confirm that both flags are unchanged.